Some comments in TrayWindow's code-behind are still written in Chinese. They sit next to English comments in the same file, and the rest of the Dashboard project is being moved to English comments. Maintainers who don't read Chinese can't follow what the window-handle and close-handling code is documented to do. Every comment should be in English, with the same meaning, and behaviour must not change.

TrayWindow already carries some English comments. One explains why the hook is added in OnSourceInitialized instead of the constructor, and another explains masking the low four bits of the SC_ value. Five pieces of text are still in Chinese: the class summary, the summary on OnSourceInitialized, the summary on WndProc, and two trailing line comments. One of those sits on the handle lookup and the other on the `command == 0xF060` check. I'll translate each one in place and keep its meaning: "Interaction logic for TrayWindow.xaml", "Handles the window's SourceInitialized event", "Handles the window's messages", "this window's handle", and "0xF060==SC_CLOSE: the window's close button". The SourceInitialized summary is a little more specific than the literal "initialization event", because that is the event the method actually handles.

No code changes. The hook registration, GetLowWord, the 0xFFF0 mask, and the handled flag that blocks the close button and Alt+F4 all stay as they are. I'm not folding the SC_CLOSE note into the existing multi-line comment, because that would reshape more than a translation needs. The same cleanup goes on elsewhere in the Dashboard: Turkish summaries on the section storyboards and SetSectionAnimations become English, and a vague parameter name becomes `seconds`. There's nothing to test beyond the project still building. A quick search for any remaining non-English comments in this file is worth doing before I finish.